When a customer checks out a goods order from the cart, the trip the server records does not reliably carry the fare and distance the order page quoted. The cart sends no prices of its own, so the server has to price the order itself, and it should reach the same figure the quote gave for that car type, weight and goods kind. When the order later moves through delivering to done, the customer should also earn loyalty points on that fare, just as other finished trips do. Today the charge and the points can fall out of step with what the customer saw.

The cart path is the multi-trip init request. Each item carries company, route, car type, from and to addresses and an order block with goods type, weight and service, but no TripPrices. The quote the order page shows comes from the V5 check-price call, which takes the same coordinates plus GoodsId and Weight and returns ChildPrices per car type and a Distance. I suspect the multi-trip init prices the item some other way, probably ignoring the weight or the goods type, or leaving the fee at zero when no prices arrive. That would explain why the stored Fee and Distance do not match the quote.

The fix I want is for the server to compute the fare for a cart item through the same pricing the quote uses, driven by the order's WeightValue and GoodsTypeId, and to store that fare and the quoted distance on the trip. Keeping one shared pricing path, rather than a separate estimate in the multi-trip code, means the two figures cannot drift apart when fare rules change. Which helper to share still needs a look in the pricing code.

The second half is the finish. Status updates for cart orders go through the multi-trip status update, stepping to Delivering and then Done. I expect that path does not award points the way a finished taxi trip does, so reaching Done needs to credit fare / 1000 × PointsPer1000 exactly once. Awarding it only on the transition into Done, not on every update, avoids double crediting if the same status arrives twice. The update may also refuse changes made too soon after booking, which is why the test moves BookTime back a little first; whether that guard applies here is worth checking.

The test I am adding books a 15 kg order from Hồ Hoàn Kiếm to Văn Miếu. It takes the quote's price for car type 11 and its distance, checks both against the stored trip's Fee and Distance, then walks the order through Delivering and Done and asserts the customer's points equal the fare divided by 1000 times the seed's PointsPer1000.